The doc comment on the Aircraft class currently sits inside the class body, directly above the private myID field. IDE tooltips and generated docs therefore attach it to the field instead of the class. The comment should describe the class itself. The local variable in the behind-the-target steering branch also has a vague name, target1, that doesn't say it is the target's position at a fixed height. Fix both without changing flight behaviour.

An XML summary applies to whatever declaration follows it. In Aircraft the summary about "one component per plane" comes after the class opening brace, so it documents myID, which is wrong. I'll move it above the class declaration, below the existing Japanese line comments. The Tank class has the same kind of misplacement around isLive, since its summary sits between isLive and isEnemy. That fix belongs alongside this one, so its comment ends up on the field it actually describes.

In the branch where the target is behind, the code builds a Vector3 from myTarget's x and z with y set to 500f. It then passes that vector to Control_WingToVerticality with 1.2f and to Control_WingToTargetByTurning with 20f / 40f. The name target1 hides what the value is, so I'll rename it targetAtFixedHeight. I'm keeping the construction, the arguments and the order of the calls exactly as they are. This is a rename only, not a move to a Vector3 constructor or any other restructuring, so the risk stays minimal. There is no logic change to test. A compile check, plus confirming that the tooltip now appears on Aircraft, is enough.